When classes are looked up for a shooter, the query always matches classes stored with the male sex value, plus classes matching the shooter's own sex. Women are therefore offered men-only classes, and classes open to both sexes are not matched unless the shooter's sex happens to equal their stored value. Class lookup should accept classes meant for both sexes and classes of the shooter's own sex.

Both class queries in this file, the general one by cls_id and the SYROVAN one, build a condition of the form sex equals the integer of Sex.MALE or sex equals @sex. It also requires injured=false and a date check between min_date and max_date. The intent of that OR is clearly "classes for everybody, or for this sex", but MALE was used where the everybody value belongs. A female shooter then sees male classes. Unisex classes can't be found, unless stored with the shooter's own sex value.

The fix is to use Sex.BOTH in both places, keeping the @sex parameter and the rest of the query unchanged. I probably want to check other queries built on CS_CLASSES for the same pattern. I should also make sure that existing rows really use the BOTH value for open classes. A test should insert a BOTH class, a MALE class and a FEMALE class. A female shooter should get BOTH and FEMALE, a male shooter should get BOTH and MALE, and the SYROVAN branch should be checked the same way.